The item drop's OnPickUp event is declared with a long hand-written add/remove pair: a compare-exchange loop around a private pickUpHandler field. The same block is repeated on the ball's hit events and elsewhere. It makes a simple event hard to read, and each copy is a chance to get the retry loop wrong. I want these events declared in the ordinary short way, with behaviour unchanged. Subscribers must still be called with the drop and the player on pickup. Release must still drop every subscriber.

Right now OnPickUp's add and remove accessors read pickUpHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and retry through Interlocked.CompareExchange until no other thread has swapped the field in between. The pickup path checks pickUpHandler for null and invokes it with this and the player, then returns true. Release sets the field to null before clearing id and calling the base Release. The C# compiler already generates a lock-free compare-exchange add/remove of this kind for a field-like event, so the hand-written accessors add nothing but length.

So I replace the accessor block and the private field with a plain field-like OnPickUp. Inside the class the event name refers to the backing delegate, so the pickup path can test and invoke OnPickUp directly, and Release can assign it null. The other choice is to keep custom accessors and tidy them up. That would leave the same duplicated logic in every class that follows this pattern, so I am making the same change on PlayerBall, and on ArcadeGameData, whose OnWaveEnd accessors call Delegate.Combine and Delegate.Remove without a compare-exchange loop. While I'm here, I'm dropping the explicit new OnCollisionEventHandler wrapper in InitPhysics in favour of a method-group subscription, which means the same thing.

Every other reference to pickUpHandler in the class has to move to OnPickUp. I also need to check whether any subclass raised the event through that field, because a field-like event can only be invoked from its declaring class. External code that subscribes with += and -= keeps compiling. Tests should show that subscribers fire once per pickup with the right drop and player, that a handler removed with -= no longer fires, and that after Release no earlier subscriber is called.